If I set a "once" schedule for the allow list and then switch the schedule to "daily" before the once window ends, the allow list still gets switched off when the old window would have expired. A schedule with no expiry should not turn the allow list off. The change needs a UI test that covers this.

In the view model, a once schedule arms `_timer` with `Change` for the time until it ends. When that fires, ScheduleExpired is queued and the allow list ends up off. Nothing stops the timer once another schedule type is chosen. If I switch from once to daily, the timer stays armed and still fires at the old end time, so the allow list is disabled under a daily schedule. The fix is an else branch after the once handling that calls `_timer.Change(Timeout.Infinite, Timeout.Infinite)`, so the timer is disarmed whenever the schedule has no expiry. I prefer disarming there to having the expiry handler check the current schedule. Disarming covers every non-once path in one place, and no late callback is left to reason about.

The test extends the existing scenario. It guards against the minute rolling over by sleeping when the current second is 55 or higher. It then sets a once window from now to one minute later, turns the allow list on, switches to daily, and waits until just past the old end. Last, it asserts that the screen still shows "ToggleSwitchAllowList Allow list: on".